When a guest sets their own gratuity on a web order and chooses 1%, the check ends up charged 100%. This happens with a percentage gratuity that allows a user-defined amount. Other whole numbers work as expected: 15 is applied as 15%. A fraction such as 0.15 is also taken as 15%. The value 1 is the odd one out and is read as a fraction. A one-percent tip should be applied as one percent, which means the check service should store 0.01. A test should cover this through the web-ordering setup.

In ApplyGratuities, a user-definable percentage gratuity keeps the ApplyAmount the user entered. The code then scales percentage values by dividing by 100, but only when ApplyAmount is strictly greater than decimal.One. The comment says this outright: an input of exactly 1 is left as 1, which means 100%. That means a user who types "1" meaning one percent is charged the entire check. The fix is to make the comparison >= decimal.One so that 1 becomes 0.01. The comment needs rewriting to match.

I could try to tell "1 meaning 100%" apart from "1 meaning 1%" some other way, for example by looking at the configured Amount. Nothing available to this code separates the two cases, though. A whole-percent reading is far more likely from a web guest than a 100% tip. Values below 1 such as 0.15 still pass through untouched, so fractional inputs keep working. Values like 0.5 stay ambiguous, but that is not what this change is about. Someone who truly wants 100% can no longer enter it as 1. They would have to enter 100, which the same rule turns into 1.0. That seems acceptable.

For the test, I want to exercise the real CheckService the way the 070 web-order side wires it up. The existing WebOrder_ChecksGet test does all of that registration inline: the order manager, the ICheckService with its injection constructor, the handlers, and the member-management and payment-processor Unity configuration. I'll move that block into a private static helper that returns the configured container. Both tests can then resolve from it, and the ChecksGet test keeps its mapper profile setup and assertions unchanged.

The new test sets OrderEntryConfiguration.Instance.Definitions.Gratuities to a single percentage gratuity with Amount 0.18 and AllowUserDefinableAmount true. It builds a bare Check carrying a CheckGratuity with ApplyAmount 1 and calls ApplyGratuities. It then asserts the amount is 0.01. Using a configured Amount other than the user's value makes sure the user-defined path is the one taken. Overwriting the global gratuity definitions could leak into other tests, so I should probably check whether anything else relies on that dictionary.